The tutorial menu picks its music and sound mute buttons by bare array positions, relying on a comment to explain which is which, and it calls the purchase handler by a misspelled name. The lookup should state its intent, and the purchase name should be spelled correctly, so future edits don't break quietly.

Right now OnMusicUp refreshes _muteButtons[1] and OnSoundUp refreshes _muteButtons[0]. The only thing tying those numbers to the music and sound buttons is a comment. If someone reorders the buttons in the inspector, the wrong sprite updates and nothing warns them. I want each index to come from the button's own type, the MuteButton.EType Music and SFX values cast to int, so the code says what it means. That only works if the enum values match the array order. I still need to confirm that Music is 1 and SFX is 0, and that the serialized array is ordered the same way. A check should toggle each mute and confirm the matching button's sprite changes.

OnAdsUp calls NativeCommon.Instance.OnPurshase. I'm renaming that method to OnPurchase in NativeCommon, along with its log text and the AppsFlyerObject.AFPurshase method it calls, so this call site has to change too. Because these are direct calls, the compiler will catch any I miss. I still need to search for any string-based or inspector-wired references to the old names, since those would fail silently at runtime.